Dragging functors between lists in the functor editor is broken when the types don't match. If a script functor collection is dragged onto a list that holds conditional functors, or the reverse, the list still shows a valid copy/move cursor. Dropping then goes into the paste path, where the list's collection fails to cast to the dropped type. The drop should only be offered, and only carried out, when the dragged data is the same kind of collection as the target list holds. Otherwise the cursor should show no drop, and releasing should do nothing.

The drag-over handler first sets the effect to None. When m_cFunctors is non-null, it raises the effect to Copy or Move whenever the data object contains either the script-functor clipboard format or the conditional-functor clipboard format. It never checks which kind of collection this list holds. The drop handler has the same gap. It picks a branch by clipboard format alone, then does `m_cFunctors as NWN2ScriptFunctorCollection` (or the conditional equivalent) into cNodes. If the list holds the other kind, that cast gives null, and the later insert loop probably dereferences it. So a cross-type drag is advertised as allowed and then fails when dropped.

My fix is to pair each format check with a type check on m_cFunctors, in both handlers. In drag-over, each format test gets ANDed with the matching `is` test. A mismatched drag then leaves the effect at None and the cursor shows no drop. In drop, each branch condition gets the same extra `is` test. Drag-over should already block the drop, but a data object might carry both formats. In that case the script branch must not win just because it is checked first, and control should fall through to the conditional branch if that is the type that matches. An alternative is a null check on cNodes after the cast. That would still leave the wrong effect showing during drag-over, so I prefer fixing the condition in both places.

Tests should cover four cases. Dragging a script collection onto a conditional list gives DragDropEffects.None and a drop that leaves the list unchanged. The mirror case behaves the same way. Same-type drags still copy when key state bit 8 is set and Copy is allowed. Drops still insert at the node under the cursor. I also need to check whether any later else-branch in the drop handler takes over when both type guards fail.